The test data class that backs the sample grid ignores edits. Both update methods are empty, and every call to GetData or GetData2 builds a new list. So a saved change to Message, SomeOtherId or SomeText vanishes on the next read. Edits to parent and child rows should persist in memory, so the update path can be checked end to end.

Right now GetData rebuilds ten parent rows on every call, and GetData2 rebuilds its nested child list the same way. Update1 and Update2 take the edited values and do nothing with them. Even if they changed an object, the next select would create fresh lists, so the edit could never show up. To keep edits, the lists need a lifetime longer than one call. I'll keep them in static fields, s_data and s_data2. Each getter fills its field on the first call and hands back the same list afterwards. Static is the simplest fit because the data source probably creates a new TestData instance per operation, so instance fields would not survive. It also means all users share the state for the whole app domain, which is fine for a sample but not thread-safe on the first fill.

Update1 finds the parent row by ID. Child rows seem to repeat IDs across parents, so Update2 matches on both ID and ParentID. Each method then writes Message, SomeOtherId and SomeText. If no row matches, Find returns null and the assignment throws; I accept that here. A test should check that an update is visible through a later GetData or GetData2 call, and that it changes only the intended child row.